The firmware update window's list shows firmware files sorted by version. After sorting, the row highlighted and selected as the default or current version is often the wrong file, because the order it picks from is the one before the sort. The list's height also stops growing at the wrong point when the grid is placed away from the left edge. The same file should stay highlighted after sorting, and the list should size itself against the group box height.

Today `_currentSelectedRowIndex` is worked out while the rows are being filled. Then `dgFirmwareList.Sort` reorders the rows by `colFwVersion`, as ascending strings. The highlight loop then matches `_row.Index = _currentSelectedRowIndex`, so it marks whatever row now sits at that position, not the file that was chosen. A separate bug sits in the sizing loop. It adds `Location.X` to the grid height when comparing against `GroupFwUpdate.Height - 100`, but the limit is vertical, so it must use `Location.Y`. The comment has the same mistake.

I don't want to stop sorting, and working out the index again after the sort would repeat the selection logic. The simplest fix is to read a stable key from the row before sorting and find that key again afterwards. The `colFwFileName` cell is the natural key, and file names in the list are probably unique. I take the value only when `_currentSelectedRowIndex < dgFirmwareList.Rows.Count`. Otherwise the key is Nothing and no row gets the `_selectedVersionStyle` highlight. I compare with `Equals` so a Nothing cell value can't throw. A test should fill the list so that the sort moves the chosen file to a new position, then check that the highlighted, selected and current row is still that file. It should also check that the grid stops growing based on its vertical position.